The AI car spawning code and the AI controller use single-letter names that hide what they hold. In the spawner, the freshly instantiated car is called `c`. The AI controller's public field holding the car's AI driver is also `c`. Tests then read like `c.c.GetComponent<CarController>()`, which is hard to follow and easy to misread. The names should say what they refer to: the spawned car object and the AI control component. Behaviour must stay exactly the same.

Today the spawner picks a model from `CarModels` and instantiates it into a local `c`. It copies position, rotation and scale from `p`, zeroes the Rigidbody's velocity and angular velocity, then activates the car. It fetches the `CarController` and adds a `CarAIControl`, then creates a `ControllerAI` and wires it up through `controllerAI.c`, `controllerAI.car` and `controllerAI.track`. Later, `c.transform` feeds the camera follower. The name `c` is overloaded twice over: it is the spawned GameObject here and the `CarAIControl` field on `ControllerAI`. In the tests, `c` is also the lambda parameter.

I'll rename the local to `spawnedCar` and the field to `ai`. That matches the existing local `ai` that gets assigned into it, so `controllerAI.ai = ai` reads naturally. I'm not renaming the field to something like `aiControl`, because `ai` is already the project's word for that component in this spot. The field is public, so every reference has to move with it. That includes `ControllerAI`'s own `Awake` and `SetTarget`, and the test that asserts `c.car` is the same object as the `CarController` on the AI component. I should search the project for other `.c` accesses on `ControllerAI`, and check whether any serialized scene or prefab data stores this field by name. If some does, renaming would drop its value. Here, though, `Awake` overwrites it and the spawner assigns it, so that probably doesn't matter.

No logic changes. The existing race test should still pass unchanged except for the field name. It pins that each AI controller's `car` matches the `CarController` on its `ai` component, and that AI cars have no user control component.